The store's privilege-code input is never tested. In the test layout the input box isn't connected to the store, so typing into it does nothing, unlike the real screen. I want the store tests to drive the input the way a player does and to check the feedback on the privilege button. An incomplete code should grey out the button label, and a complete code should turn it white.

Right now the Store() fixture adds a bare UIInput named "PrivilegeInput" with no onChange delegate. Setting its value never reaches the store's handler, and no store test looks at the privilege button's label colour. The other panel tests no longer have this gap: they wire handlers like OnValueChangedPrivilege through onChange delegates. I'm moving the store tests to NGUI's own event wiring as well. I could call store.OnValueChangedPrivilege() by hand after setting the value, but that skips the wiring entirely. An EventDelegate resolves its method by string name, so a renamed or misspelled handler would go unnoticed. Registering new EventDelegate(store, "OnValueChangedPrivilege") on onChange means setting input.value exercises the same path the scene uses. This relies on the UIInput value setter firing onChange in the test host, and it probably does.

I'll extend the existing test for a store without prices instead of writing a new one, and rename it to match. It sets a code one character short and expects Color.gray on "PrivilegeButton/Label". It then completes the code and expects Color.white, so both directions of the check are pinned. I still need to confirm that the fixture creates a UILabel at PrivilegeButton/Label. The trailing Assert.Empty(Errors()) also catches a delegate that fails to bind.